The DurationCounters configuration code still carries using directives for namespaces that no longer fit: the V78 XML serialization namespace and the PersistedProperty definitions namespace. The file should only import what it actually needs, so the project builds cleanly and stays readable.

This file imports ch.AlraBex.Lantaria.Common.Configuration.Serialization.Xml.V78 and ch.AlraBex.Lantaria.Persistance.Definitions.PersistedProperty alongside the general Serialization.Xml and Persistance.Definitions namespaces. The DurationCounters code is being brought in line with the current common libraries. Sibling files are dropping the same PersistedProperty import, along with Common.Discovery and others. Renamed members such as PointType.SinglePoint and ComparisonOperator.GreaterOrEquals are being picked up, and Resources references are being fully qualified. So these two imports are probably stale, or they risk ambiguous type names against the general namespaces.

I am removing the two directives, not aliasing them, because nothing here should depend on the versioned V78 serializer or on the PersistedProperty sub-namespace. I still need to check that no type in this file resolves only through those namespaces. If one does, it has to be qualified instead. A successful build is the main test, and I will also confirm that existing serialization round-trips for the duration counter configuration still pass.